When the user-reporting scene opens, the manager replaces its userReportSubmitting event with a fresh empty one. Any listeners wired to that event in the inspector are silently thrown away, so nothing hooked up in the scene runs when a report is submitted. The event configured in the scene should be kept and fire on a successful submit. It should still stay silent when a submit is refused, for example when nothing is written to the report folder.

Right now UserReportingManager's setup code unconditionally assigns userReportSubmitting = new UnityEvent(). That made sense only as a way to avoid a null event. But Unity deserializes the serialized field before this runs, so the assignment discards whatever the scene saved, inspector listeners included. I'll only create a new UnityEvent when the field is null. That keeps the null guard and stops the overwrite. I could drop the assignment entirely, but a manager added from code, with no serialized data, probably still needs an instance before anything invokes it. Keeping the guard covers both cases.

The tests need a scene where the event already has a listener before the manager's setup runs. The UserReporting scene is assembled by a builder registered in Engine's private static s_Builders dictionary. In OpenReport I'll pull the existing builder out by reflection and re-register the scene under the same name with a wrapper. The wrapper calls the original build, then sets the private userReportSubmitting field on the UserReportingManager to a UnityEvent whose listener logs "userReportSubmitting". That stands in for what the inspector would have saved. I'm assuming the manager's setup code runs after the builder returns, which is probably Awake or Start timing in Engine and still needs a look.

The test should pin down two things. In the successful-submit test, after clicking submitButton the log contains "userReportSubmitting", which proves the listener survived setup and fired. In the test where submission does not go through, where no report folder is created and the success popup stays hidden, the log must not contain it, so the event is not fired for a refused submit.